The input-style grid can throw an out-of-range exception when its row count shrinks while a cell value is being requested. The queued visibility update still indexes the old row. The grid should skip rows that no longer exist instead of crashing, and sibling grids need the same fix.

In the cell-value handler for myDGV_InputStyle, an early-return path posts a delegate with BeginInvoke that sets Rows[e.RowIndex].Visible. Row 0 stays visible only when RowCount is greater than 1, and any other index is hidden. The existing comment says this is for when the row count changes mid-request and the request becomes invalid. Because the delegate runs later, RowCount can drop before it executes. Rows[e.RowIndex] then indexes past the end and throws from inside the UI message loop.

The simplest fix is to re-check e.RowIndex < RowCount inside the delegate, at the moment it runs, and skip the update when the row is gone. Checking only before posting would not help, because the count can change between posting and running. Once a row has been removed there is nothing left to hide. The same pattern exists in the other grids (extraIdea, InputStyleBind, the crown lists, ListComponent, SrcKeywords), and I apply the same guard to each. A test should shrink the grid before the posted delegate runs and confirm that no exception is raised and the remaining rows keep the expected visibility.